The grids built by SetupGrid should show exactly the columns passed in, with their settings intact, just like a grid made in the designer. Today the helper adds the columns to the view before the view belongs to any grid, which is not the order the grid expects.

SetupGrid currently adds pColumns to pView before anything else. Only after that does it set the grid's DataSource, location, size, MainView and Name, and register the view in ViewCollection. The comment explains the order: a view bound while it has no columns would show every field of its rows. I think that reasoning probably does not hold here. The designer's own initialization code binds the grid and registers the view first and adds the columns afterwards, and it does not end up with auto-generated fields. Adding columns while the view has no GridControl means they are created on a detached view, which is probably where the column behaviour goes wrong.

I will move the Columns.AddRange call so it runs after the view is MainView and in ViewCollection, and before pView.GridControl is set. I will also drop the comment, because its claim would now mislead. I still need to check whether the callers wrap this in BeginInit/EndInit. A test should check that each grid ends up with exactly the given columns, in the given order, and with no extra auto-populated fields.